The "Παραστατικά" (Documents) popup menu action in the routes control bases its visibility on a check that no longer matches the control's current documents logic. The menu should appear exactly when the routes view's documents logic allows it. The control must also still build alongside the related renames elsewhere in the project.

DocumentsAction builds a DelegatePopupMenuAction on first use and caches it in _DocumentsAction, so every later call returns the same instance. Its availability is a Predicate over IContentContainer that ignores its argument and calls canShowDocumentsAction(). That is the one place where this menu decides whether it shows. The control's current documents logic lives in OnDocumentsActionChange. The other files are also moving to current names, such as the MyData enums, so canShowDocumentsAction is probably a stale reference. I will point the predicate at OnDocumentsActionChange. I won't bring back a wrapper with the old name, because that would leave two places holding the same rule.

Before relying on OnDocumentsActionChange, I still need to check it. It must take no arguments and return a Boolean. Its name reads like an event handler, so it also needs to be free of side effects. The predicate may run every time the bar is re-evaluated, including after a click, since UpdateBarOnClick re-evaluates the bar. A test should pin down that the action is enabled exactly when OnDocumentsActionChange returns True, whatever container is passed. It should also check that repeated calls to DocumentsAction return the same cached instance.